The monitoring fetch in the Firmas form asks the service for events starting 1990-04-01. It should instead send the service's start value of day 00 of April 1990, so the request matches what the service expects when it returns the whole event list for local comparison.

Today the request URL is built from Properties.Settings.Default.FirmasAddress with act=MONITORING, start=1990-04-01 and the SessionId. The comment beside it says the whole event list is fetched and compared locally. It also says day 00 of 1990-04 is not a date and that the service refused it. I am going back to 1990-04-00, probably because the service treats that value as its own "from the beginning" marker rather than as a calendar date. So the note that the service refused it has to go, or the comment would contradict the code. I only change the start value and leave the rest of the URL and the request setup as they are, rather than computing some real early date.

I still need to confirm against the service that the 00 form is accepted and that it returns the full list, because the old comment claims the opposite. A test should pin down the exact query string sent, including start=1990-04-00 and the SessionId placement, and should check that the local comparison still receives every event.